The host's player commands and screen dump break down on lists and on the board. Shop, achievement and currency-shop rows share one object name, so the screen lists paths that press cannot tell apart, and press only ever reaches the first row. Those screens also dump their list data as a long run of raw leaves, not one readable line per row. Tapping or dragging a building or crate aims at the middle of its cell, which can miss the object the player actually sees. I want every row pressable by the path the screen prints, a compact line per row, and taps that land on the object.

Today Press resolves its path with GameObject.Find, and PathOf builds the button paths in the screen description from bare transform names. When a list fills its scroll content, every row is a copy of the same prefab with the same name. The description then prints several identical paths, and GameObject.Find gives no way to ask for the third of them. An agent can see a shop item but cannot buy it. The fix has to change what gets written and what gets read together, so that any path the screen prints can be pressed back.

I'll give each path part a sibling index, written as a bracketed number, but only when more than one active sibling shares the name. Unique names stay bare, so existing paths keep working. Indexes count active siblings only, because inactive rows are neither described nor pressable, and counting them would shift the numbers. I'll match a part either to the indexed form or to the bare name when the bare name is already unambiguous. A bare name that stands for several siblings then matches none of them, so a press can't silently land on the wrong row. Root objects keep their bare names. The walk tries every active scene object whose name fits the first part and moves to the next if the rest of the path fails. I'd rather own this lookup than pile conventions onto GameObject.Find, whose path rules I can't extend. PathOf has to emit the same segment form, or the round trip breaks.

Tap and Drag take their screen point from CellPoint, the projected centre of the grid cell. Buildings and crates are views with their own colliders, and those colliders need not sit over the cell centre, so a tap can miss. I'll project the centre of the occupant's collider bounds instead, or the view's transform position when it has no collider. When the cell is empty, has no view, or there's no main camera, I'll fall back to the cell point. For Drag, only the grab point moves to the object. The drop stays a cell centre, since the target is a cell. The lookup of occupants by cell already lives inside the grid dump, so I'll move it into a shared helper that both use. I'll also drop the HOST_DEBUG raycast dump in Tap.

On the screen side, ViewData maps the shop panels, the achievement panel and the currency shop to list nodes, and Leaves flattens them into at most 40 text entries. That gets cut off quickly and hides which row a value belongs to. I'll let a ViewData entry carry a list path plus the fields to show, separated by a pipe. Such an entry produces one "row" line per child node: its NodeId and then each named field's value, formatted with the invariant culture. Missing fields are skipped. Plain entries still go through Leaves unchanged.

The list rows also need their image part to carry an Image component in the harness, or the row code fails while filling the shop. That is being handled alongside in the list setup.

Tests should pin down several things. A path with an index reaches the matching active sibling, and a bare name fails when the name is shared. Every button path the screen prints can be pressed back. A tap on an occupied cell reaches the building or crate. The shop screen shows one row line per item with its name, id, cost and state.